The GenericType string for fields comes out wrong for anything beyond a simple one-digit generic. Nested generic arguments keep their backtick form, and arrays of generics are mangled. Fields should report names like "Dictionary<K,V>" all the way down, matching what properties and methods report.

Right now the field's GenericType calls FieldType.ToString(), finds the first backtick, and slices with fixed offsets: it skips three characters starting at the tick and drops the last character. That only works when the arity is one digit and the string ends in the closing bracket of that generic. Nested arguments such as List`1[Dictionary`2[...]] stay in raw form inside the angle brackets. An array like List`1[System.Int32][] loses the wrong characters, because the trailing "[]" breaks the assumption that the string ends with the generic's closing bracket. The same slicing appears in the property, method and constructor code, so I am moving all of them onto one shared recursive helper, ToGenericName, which sits on SpcfPropertyImpl, rather than patching each copy.

That helper handles arrays first by recursing into the element type and appending "[" plus rank-1 commas and "]". It returns ToString() unchanged for non-generic types or when there is no backtick. Otherwise it rebuilds the argument list from GetGenericArguments(), joined with commas and no spaces. A test should check a plain field type, a Dictionary`2 field, a nested generic, a generic array, a multi-dimensional array, and a type with arity of ten or more.